Tests that need to watch EF Core logging, such as checking that contexts get disposed, cannot use the shared StoreFixture provider helper. They hand-build their own service collection. The helper should accept an optional logger factory so these tests can reuse it and not repeat the wiring.

StoreFixture.Provider today builds a ServiceCollection, calls AddIoTServiceStoreDbContexts with the two connection strings, and returns the built provider. It has no way to inject an ILoggerFactory. So the TimescaleStoreTests dispose test creates its own ServiceCollection, registers its DisposedContexts logger as a singleton, and calls AddIoTServiceStoreDbContexts itself. That duplicates the helper and can drift from it if the registration changes.

I'll add an optional ILoggerFactory parameter defaulting to null. When it is given, I register it as a singleton before adding the DbContexts. Existing callers keep the same behaviour. I probably don't need a separate overload, since the default keeps every current call site compiling. The dispose test then calls Provider with its log. It must still observe the disposals, which depends on EF picking up the registered ILoggerFactory from the container. I still need to confirm that in AddIoTServiceStoreDbContexts.